The skater code is out of step with the types around it. The mirror-axis enum names its choices inconsistently: two name the plane that is mirrored across, while the third names a single axis. That makes bone-pair data confusing to author. The debug component the skater looks up is being renamed, so its lookup must follow. The trick list also needs a kickflip and a marker for where the air tricks end. Update the skater so it compiles against these, and keep left/right pose mirroring exactly as it behaves today.

The mirroring helpers build a per-axis scale from the chosen FlipAxis. For rotation, x is 1 when the axis is FlipAxis.X, and each other component is -1 unless its plane (XZ for y, XY for z) is chosen. For position, only the matching component is negated. The comment says that for X the rotation scale is (1, -1, -1) and the position mirror negates only x. In effect, X already means "mirror across the YZ plane". Renaming it to YZ makes all three values name planes. The bone-pair data now defaults every flip field to YZ, so the skater has to use that name. I am keeping the scale arithmetic as it is and changing only the name it compares against, so mirrored poses should come out the same. Because Unity stores enums as integers, the renamed value probably needs to keep its ordinal, or existing bone-pair assets would silently mirror across a different plane. That needs a check.

The debug component is becoming SkaterDebug. The field type and the GetComponent lookup both change. Prefabs that carry the old script probably need their references checked so debugSkater does not come back null.

For tricks, I am adding Kickflip after Air and NumAirTricks just before NumTricks. Both insertions shift the ordinals of the later members, and NumTricks grows by two. Anything sized or indexed by these values needs a look: per-trick arrays, saved scores, serialized trick ids, and animation lookups. The same goes for any loop that should stop at the end of the air tricks instead of at NumTricks.

A test should pin down three things. Mirroring across YZ gives a rotation scale of (1, -1, -1) and a position scale of (-1, 1, 1). XZ and XY keep their current results. The enum places Kickflip and NumAirTricks where code that iterates over air tricks expects them.